The magnetic data fetcher gives wrong results in two situations. On machines whose locale uses a comma as the decimal separator, the city coordinates go into the request URL with commas. The numbers in the response also fail to parse or parse wrongly. Separately, for cities with a negative declination or inclination, the minutes get added to the negative degree value, which moves the result toward zero. For example, -2° 30' comes out as -1.5 when it should be -2.5. The fetched values should be correct whatever the system locale and whatever the sign.

For each city, the coroutine builds a URL by concatenating `city.latitude` and `city.longitude` directly into a string. It then yields on the `WWW` request and splits the response into parts. From those parts it uses `float.Parse` with no culture argument to pull out the degrees and minutes of declination and inclination, plus the field strength in nT. Both the implicit float-to-string conversion and `float.Parse` follow the current thread culture. Under a locale like German, a latitude such as 59.9 goes out as "59,9", and a response value like "12.3" is read with the wrong separator. That gives either an exception or a value off by orders of magnitude. Passing `CultureInfo.InvariantCulture` to both the `ToString` calls and every `float.Parse` fixes both directions. I considered setting the thread culture globally, but that would change behaviour elsewhere in the Unity project, so I pass the culture explicitly at each call instead.

The sign problem is separate. The declination is combined as `deg + min / 60F`, and the existing comment even says that a negative degree part "moves the value toward zero". That is wrong for degree-minute notation: the minutes share the sign of the whole angle. The fix is to subtract the minutes when the value is negative. I can't just check `deg < 0`, because a value like -0° 20' parses the degree part as -0, which is not less than zero, and the sign would be lost. So I check whether the raw string `res[0]` (or `res[2]` for inclination) starts with "-". That catches the negative-zero case.

For the inclination, the code already strips a leading character from `res[2]` under some condition before parsing, right after removing the "Inclination: " prefix. I need to check what that strip removes. If it removes a leading space, the StartsWith check on the stripped string works. If it ever strips the minus sign itself, the check would never fire. The declination string `res[0]` also needs a look, to make sure nothing comes before its sign, such as whitespace. I also need to update the comment to say the minutes take the sign of the degree part.

Tests should cover four things: parsing under a comma-decimal culture gives the same numbers as under invariant; a URL built under that culture contains dots; "-2° 30'" yields -2.5; and "-0° 20'" yields a negative value near -0.333.